In PastVictoryDeathcards, the loop that fills victory deathcards from past completed runs uses a counter called `num`. The name hides what the counter means: it counts completed runs and picks the slot. Rename it so readers can see this without tracing the loop. Behaviour must not change.

The loop walks SaveManager.SaveFile.pastRuns. It skips runs that are null or not completed. For each completed run it checks the counter against victoryDeathcards.Count. If the counter is lower, it calls InitializeDeathcard on the slot at that index, passing deathcardName, playerAvatarHead, and whether eyeState equals EyeballState.Missing. It then increments the counter. The increment happens for every completed run, including runs beyond the number of slots, and never for incomplete runs. The comment above the loop already says this, but `num` says none of it. A reader could easily take it for an index into pastRuns. I'm renaming it to completedRunIndex, which states both what it counts and that it is used as a slot index.

This is a pure rename of a local variable. It stays inside this method, so nothing else needs to change. I'm deliberately not switching to a for loop over pastRuns, since that would index by position in pastRuns and skip slots for incomplete runs. I'm also not breaking out of the loop once the slots are full, because the comment says completed runs past the slot count are still counted. The key edge cases stay as they are: null runs, incomplete runs, and more completed runs than cards. An existing test probably still passes if it seeds completed and incomplete runs in mixed order and checks which slots get filled.